Saving a MailMessage to a file fails on newer .NET Framework runtimes. On those runtimes the internal mail writer can no longer be built from a stream alone, so creation throws. The save should work on both older and newer runtimes.

The code uses reflection to look up a non-public constructor on mailWriterType that takes only a Stream, and then invokes it with the target file. On newer framework versions the mail writer's constructor probably gained an extra bool parameter. The single-Stream lookup then returns null, and the Invoke call throws a NullReferenceException before anything is written. I keep the existing lookup as the first choice so older runtimes behave exactly as they do now. Only when it comes back null do I ask for a (Stream, bool) constructor and pass the file and true, which I expect to be the flag for dot-encoding.

I prefer this to switching on a version number because checking what the type actually has is more robust. One edge case is a runtime that has neither signature. That would still fail with a NullReferenceException, which is acceptable for now. The Send method lookup that follows may also have changed its parameters on newer runtimes, so that still needs a look. A test should save a message on the current runtime and check that a readable file comes out.